This code carries explicit casts that add nothing: one in the ternary that sets the alert type on the SCHANNEL alert token, and one in the loop bound of the WinCE copy path. They make the code noisier without changing what it does. Please remove the redundant casts while keeping behaviour exactly the same.

In the alert token setup, `dwAlertType` is set from `(o) ? (uint)2 : (uint)1`. Because the other branch is already `uint`, the constant `2` converts implicitly and the result type stays `uint`. Dropping that one cast still gives FATAL (2) or WARNING (1), as the comment says. I keep `(uint)1` so the conditional's type is still pinned to `uint`. Removing both casts would leave an `int` expression, which does not compile here because a non-constant `int` does not convert implicitly to `uint`.

In the WinCE branch, the loop compares `i < (int) c`. The comment says "c of zero or less copies nothing", which suggests `c` is already a signed `int`, so the cast is probably a no-op. I still need to check the declared type of `c`. If it were unsigned, dropping the cast would change both the comparison and the behaviour for values above `int.MaxValue`. If `c` is `int`, the copy count and the early `return 0` stay the same. Other files probably get the same kind of cleanup. A test should confirm that a zero or negative `c` copies nothing, that a positive `c` copies exactly `c` elements, and that fatal and warning alerts produce types 2 and 1.